The fireman's crystal cost ignores the tech card price bonus. The label and the charge both use the building's base FiremanCrystals. Players who own the relevant tech card should see and pay the adjusted price, and the shown price must always match what is taken.

Right now Fireman reads _buildingInfo.FiremanCrystals in two places. The setup code writes it into _price.text, and CallFireman casts it to uint to compare against Game.Storage.Crystals and to work out the shortfall passed to BuyTutor.Show2. Neither place applies TechCardManager.FiremanPriceBonus, so the tech card has no effect on the fireman. Patching each spot separately would risk the label and the charge drifting apart. So I'll add one private Price property that multiplies FiremanCrystals by the bonus and casts to uint, and use it in both places.

The cast to uint truncates toward zero, so a fractional result rounds down. That is probably acceptable, but it should be checked against how the bonus is defined elsewhere. The price shown is fixed at setup and isn't refreshed if the bonus changes while the panel is open, though CallFireman reads the current value.

A test should pin two things. With the bonus active, the label and the amount checked in CallFireman must agree. The "price - Crystals" shortfall must use the bonused price.